Typing something that is not a number into the "is in range" dialog and pressing OK should not break. The dialog should say which entry is wrong and stay open so it can be fixed. Range selection should also be checked against entity positions that a world keeps through save and reopen, not against matrices poked in memory. Separately, a template made with New Template loses its chosen insert type after save and reopen, and it does not show in the project explorer or the status bar's entity count until the world is reopened. The tests should hold both behaviours.

The current range test writes translations straight into the world matrices of Smith and Well, sets the camera, fills the range with "50.5" and reads the four floats back out of the condition. That only proves that OnOK copies text into memory. It never touches the case that matters to a user: OnOK calls float.Parse on each box, so an empty or mistyped range throws out of the click handler instead of being refused. The dialog's OnOK is now going to TryParse all four fields first, show a message box naming the bad text, set DialogResult to None and return without writing anything. The test has to drive that path.

I want the positions to come from a real world file, so the test writes a small world with A at the origin and B at 5000, opens it, saves it through the main form and opens it again. That proves positions survive a save and reopen, and it replaces the memory poking. With the camera at B's position, OnGetCamPos fills the position fields. An empty range is then refused, and a range of 10 should clear the selection and select only B. The expected events are "clear" then "select B".

The tricky part is the message box. It is modal, so PerformClick does not return until it closes. I start a WinForms timer before the click. On each tick it looks through Application.OpenForms for a modal form that is not the range dialog, closes it and stops itself. After the click returns I record three things: whether the timer is still enabled, the dialog's DialogResult, and whether the dialog is visible. "False None True" means a box really appeared and was dismissed, the result was reset, and the dialog stayed open. If the timer were still running, the refusal never showed anything. Only after that does the valid range go through the same dialog.

For templates, CreateTemplate currently makes an entity of type Template and never sets its insert type. It will take m_enuInsertType from the insert-type combo's selected index, which assumes the combo lists the types in enum order. That assumption still needs a look against how the combo is filled. OnNewTemplate on the main form will also refresh the project explorer and rewrite the status bar through a shared status helper, because until now the count only changed on reopen.

So the test has to create Tpl_Spawn through the main form's OnNewTemplate handler, not the bare NewTemplate helper, or the refresh is never exercised. It first saves the world holding Tpl_Empty and reopens it. Inside the dialog it names the template, switches to the Labels tab, checks PlayerStart, selects PlayerStart as the insert type and creates the template. Afterwards it checks two things: the explorer tree has a " Tpl_Spawn" node, and the status bar ends with the current world's entity count. The world is then saved with SaveWorld and reopened. The test asserts that Tpl_Spawn is still a template, has the gCPlayerStart_PS set and an insert type equal to aEInsertType_PlayerStart, and that Tpl_Empty still has no property sets.

Both tests write temp files and delete them at the end. The renamed test names should say what is now pinned down: saved positions plus refusal of a range that is not a number, and a template keeping its insert type through save and open.